The partial class SFManager and several related scripts carry many using directives for namespaces they no longer appear to use. This clutter hides what each file really depends on and slows down reading and review. The files should keep only the imports they need and still compile with no change in behaviour.

SFManager is split across several partial class files. This one imports a long list of lobby namespaces, including Assets.Scripts.Lobby, MissionV2, PvPLadderRanking, BannerInfo, Mode and ModePopupList. It also imports table namespaces such as LotusTable, the loader, util and extractor namespaces, LotusClient, the CoreDiag logging namespaces and Assets.Scripts.Global.Data. These probably date from code that has since moved or been deleted. I will keep only the imports the remaining code seems to use: the Cores namespaces, Managers, Interfaces, Loader, Net, SceneManagement and JsonFx.Json. The same cleanup applies to the other SFManager partial and to a few nearby scripts. For those I am dropping directives like Assets.Scripts.Pattern, Connection, Network.PacketDefine, GachaTable and ItemTable.

In C#, usings apply per file, not per partial class. So each file has to be checked against its own body. A sibling partial using a namespace does not justify keeping it here. The risk is an extension method or an ambiguous type that resolves only through one of the dropped namespaces. The compiler will catch that, so a clean build, with no new errors or warnings, is the real test. Some blank lines are left behind where imports used to be. I am leaving that whitespace alone and touching nothing beyond the imports.